In the Setting dialog, switching between the timed-stop option and the balance option enables the wrong input field: the date picker and price box end up backwards. Saving in balance mode also leaves a stop time behind, so that choice is not saved as balance-only. Each mode should enable only its own field and be stored cleanly.

Right now `radio2_CheckedChanged` always enables `datePicker` and disables `inputprice`, and `radio1_CheckedChanged` always does the opposite. Both ignore `value`. Each handler fires for the radio being unchecked as well as the one being checked, so the final state depends on which event runs last. The mapping is also backwards: radio1 is the timed-stop option and radio2 is the balance option. I make each handler follow `value`, so radio1 checked enables the date picker and radio2 checked enables the price input.

In balance mode the save path writes `DateTime.Now` into `SettingSet.settingset.StopTime`. That is a real, already-past time rather than "no stop time". Using `DateTime.MinValue` matches the default in `SettingSet` and makes the intent explicit. Connect probably tests `StopTime` against `MinValue`, and that still needs a look to confirm it then checks only the balance. So does the dialog's reopen logic that picks the mode. A test should check two things. First, toggling either radio leaves exactly one field enabled. Second, saving a valid price leaves `StopTime` at `MinValue` and stores `Price`.